Opening a file that is neither the old nor the new recording format (a plain text file, say) currently escapes the loader's error handling. The viewer should instead show an error box titled "Load Files" and load nothing, leaving no file collection and no viewers.

The processor builds its collection with FileCollectionAttributes.FromFiles(files) inside a try block. The catch filter only accepts IOException, UnauthorizedAccessException and ArgumentException, and shows the exception's message in a "Load Files" error box before returning. A file of neither format probably makes the format detection throw InvalidDataException. That type is not on the list, so it is not caught there and nothing reports it the way other load failures are reported. The smallest fix is to add InvalidDataException to the existing filter. This keeps a single handling path, rather than adding a separate catch or a pre-check of the format that would duplicate the detection logic.

Whether FromFiles really throws InvalidDataException for unknown content still needs checking. The test writes "not a recording" to notes.txt in a fresh folder and opens it while capturing message boxes. It should pin down exactly one message with title "Load Files", a null FileCollection, and an empty Viewers.